The forms tests leave windows open whenever a test fails partway. The main form is closed only by a `main.Close()` call at the very end of each test, so a failed assertion skips it and the stray windows leak into the next test. A failed check inside a dialog handler also never reaches the test and can leave the dialog hanging. The edit test should also prove that reopening Edit shows the row's current event and edit type, and that a changed edit type is written back to the row.

Right now each test in FormsTests ends with `main.Close()`. If an assertion before that line fails, the form stays open, and the next test's helpers scan `Application.OpenForms` and may find it. Another test class already closes all open forms in its own `Dispose`. I'd rather move that loop into one helper in Ui, give it a plain name, and have both classes implement `System.IDisposable` and call it. Cleanup then runs after every test whether it passes or fails, so I can drop the trailing `main.Close()` calls instead of wrapping each test in try/finally.

The second gap is in `WhileOpen`. The handler runs inside a timer Tick. An exception thrown there does not come back out through the `action` call, so an `Assert` inside a dialog callback would not fail the test cleanly, and the dialog would stay open. I'll catch the exception per form, keep only the first one, mark the form done, close it so the modal call returns, and rethrow after the timer is disposed. Closing the form matters: without it the action would block on a dialog nobody answers.

With that in place the edit test can assert inside the dialog. I'll switch the event to "Non-Reflection Event" and reopen Edit to check that `cb_events` and `cb_edit` show "Non-Reflection Event" and "User Edit". Then I set `cb_edit` to "None", reopen again to see "None", and check that row 2 reads "Non-Reflection Event-None" while the row count stays at 3. This pins down that the dialog splits the stored label back into its two parts and writes it back with the changed edit type.